The hook event files for Terraria's `Main` args types each declare their own `orig_` and `hook_` delegate types inline, next to the events that use them. `DrawClothesWindowEventArgs`, `DrawProj_FlamethrowerEventArgs`, `TryingToBulkCraftEventArgs` and `DryadText_Do_StardewValleyBitEventArgs` all do this. The style varies from file to file: `nint` versus `System.IntPtr`, qualified versus bare `orig_` references, and uneven indentation and comments. That makes the files hard to read and easy to get wrong. The delegate shapes should be declared consistently in one place, and these files should keep only the events. Plugin-facing names and signatures must not change.

In this file, `DrawClothesWindowEventArgs` is a plain static class. It declares `hook_ctor` and `orig_ctor` for the args type's constructor. Inside it, `OriginalMethodDelegate` is also a plain static class, and it declares `orig_ctor`, `orig_Invoke`, `orig_BeginInvoke` and `orig_EndInvoke` plus a matching `hook_` delegate for each. Those declarations sit between the `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` events that consume them. The other hook files do the same thing, each in its own way. One uses `object @object, nint method` and another uses `System.IntPtr method`. Some write `hook_ctor(orig_ctor orig, ...)` bare, while others spell out `Main.X.OriginalMethodDelegate.orig_ctor`. The `hook_BeginInvoke` here even has a misindented parameter line. None of this changes behaviour, but it is noise, and every new file copies it again with small drift.

The cause is that the type declarations and the event plumbing live in the same class body. The way to separate them without touching any public name is to make the classes partial. I mark `DrawClothesWindowEventArgs` and its nested `OriginalMethodDelegate` as `static partial`, and delete the delegate declarations from this file. The delegates then live in a companion partial declaration of the same nested classes, written in one uniform style. The events keep referring to `hook_ctor`, `hook_Invoke`, `hook_BeginInvoke` and `hook_EndInvoke` by their simple names. Those names still resolve, because partial declarations merge into one type.

I considered two other options. I could normalise the inline declarations where they are, but that leaves the same mixing problem in place and does nothing to stop future drift. I could also move the delegates up to a shared outer scope, but that would change their fully qualified names, for example `On.HookEvents.Terraria.Main.DrawClothesWindowEventArgs.OriginalMethodDelegate.hook_Invoke`. Plugins subscribe with those names, so that is a breaking change. Partial classes keep every name and signature exactly as it is.

There are some edge cases. Every declaration of each class must carry `partial`, and that includes the enclosing `Main`; the other files already declare it partial, but it still needs a look here. Modifiers must agree across all the parts, so each must be `public static`. Inside this namespace `Main` resolves to the hook class rather than the game type, so the moved delegates must keep their `global::HookEvents.Terraria...` parameter types. The `[EditorBrowsable(EditorBrowsableState.Never)]` attributes must come along too. If the new home standardises on `nint`, that is fine: `nint` and `System.IntPtr` are the same type in C#, so the delegate signatures are unchanged at the IL level. The outer `hook_ctor`/`orig_ctor` pair belongs to the args type and is separate from the `OriginalMethodDelegate` ones. Both pairs must be carried over, or the outer `ctor` event will stop compiling.

Other work goes with this. The same stripping has to happen in the `DrawProj_Flamethrower`, `TryingToBulkCraft` and `DryadText_Do_StardewValleyBit` files, and in any other hook files that still declare delegates inline. The companion declarations must also exist somewhere for every type touched. I need to check that no class ends up with a delegate declared twice, which would be a duplicate-member error, or declared nowhere.

For tests, the first check is that the project builds, since missing or duplicated delegates fail at compile time. Beyond that, a reflection check should pin down the nested delegate types by full name, with their Invoke parameter and return types. For `OriginalMethodDelegate`, that means `IAsyncResult` from `BeginInvoke` and `void` from `EndInvoke` in this type. A test should also confirm that adding and removing a handler on `OriginalMethodDelegate.Invoke` still works.